When a request to the resource server cannot be sent, for example because nothing is listening, the sender's failure callback never learns of it. Instead, the whole resource update is ended with an error, even when no update is running. Failed sends should reach the failure callback of the request that caused them, and the update should be ended only when one is actually in progress.

Today onMsgSendFail ignores which message failed. It calls JRResourceUpdate.getInstance().I_UpdateEnd with RES_UPDATE_RES_ERROR every time. So a caller that passes a failure callback to sendRequest never hears back, and an update that isn't running still gets an end event. The entry stored for the request is probably also never removed. The fix is to look up the pending SendMessageArgs in m_SendMessages by sendMsg.head.firstTransaction. If it is found, I remove it and call its sendFailCallback, when one was given, with the failed message. The update end stays, but only behind IsResUpdating(), so a real update in flight still gets ended. I prefer this to dropping the update end entirely, because the update flow may still rely on that signal; that dependency still needs a look. A transaction with no entry is simply skipped, and a null callback is tolerated.

The existing test asserts the old behaviour: it subscribes to m_updateEnd and expects RES_UPDATE_RES_ERROR. Its helper UpdateEndCode is no longer needed. The test should instead pass a failure callback and run frames until that callback receives the message. It should also still assert that the success callback never fires.